The charge skill's hit check misses targets along the route the character has already covered, because the sweep starts at the current position instead of where the charge began. When the charge ends, skill listeners also receive "run" instead of "done". Both need fixing so every target crossed is hit and listeners see the charge finish.

Each frame, the charge update measures `distance` from `startPos` to `_role.rTrans.position`. It then calls `getTargetListByForward` with an origin of the current position plus `curDir * _chargeRadius` and a length of that `distance`. The comment says the sweep should run forward from the start point so fast frames skip no one. Instead, the box starts at the current position and extends the travelled distance beyond it. It checks ground ahead of the character and leaves the path already crossed unchecked. The fix is to anchor the origin at `startPos + curDir * _chargeRadius`, which makes the sweep cover start-to-now every frame. This probably assumes `curDir` stays constant for the whole charge; that still needs a look. Any de-duplication of hits across frames also needs checking, since every frame now re-covers the whole path.

At the end of the charge, `fireEvts("done", ...)` is correct. The `notify("msg_on_skillEvt", ...)` call right after it passes "run", so listeners that wait for "done" never hear that the charge finished. I change that argument to "done" and update the comment to match. Listeners of `msg_on_skillEvt` that currently key on "run" at the end of a charge still need a look.

A test should place a target near the start of the path, reach it in one large frame, and check that it is hit. A second test should check that `msg_on_skillEvt` arrives with "done" when the charge completes.